The group operations forms and managers no longer build. They still rely on the ObvaTo.Common namespace and on names the data layer no longer has, such as the GSM modem connection type and the events poll data type. They should compile again against the current libraries. The grids should show the same values as before.

In this manager the row filler imports ObvaTo.Common only to turn dataItem.IsGroup into text through a GetString extension. The call-mode switch lists ConnectionTypeEnum.ModemGsm, but the enum now spells the member ModemGSM. I could bring the extension back into scope, but the goal is to drop the Common dependency across group operations. So I call VspBoolHelper.GetString(dataItem.IsGroup) directly, remove the using, and rename the case label. The other modem cases and the cast of item.Type stay as they are, so an unknown type still leaves an empty cell.

The same cleanup runs through the sibling managers and forms. The poll settings manager switches to PollDataTypeEnum.Event and uses the helper for its system-settings flags. Where ToDb used to take an array plus a callback, it now loops over each device, calling ToDb and then UpdateItemState. In the grouped branch this still happens inside the per-group block, so each group's trimmed flags are written before the next group overwrites them. A test should check that the IsGroup and system-settings columns give the same text as before, and that a GSM modem still gets a modem call mode.